Menu entries across the lab object scripts are switched on by writing the bare number 1 into the labMenu.iMenuState slots. Readers can't tell what 1 means, and typos go unnoticed. Every "enabled" menu state should read as a named, self-explaining value, and behavior should stay exactly as it is.

In the _SuLiaoPing_S setup, the five iMenuState slots are filled by hand. Slots 0, 1, 3 and 4 (cZhongLiangQi, cZhongLiangGe, cShowName, cPropertyShowDialog) get 1, and cQianBi gets 0. The same literal 1 appears in many other lab object scripts, such as candle, wooden-strip and dropper menus, always meaning "this entry is enabled." I want a named constant on LabMenu, MENU_STATE_ENABLE, that holds that same value, so that every assignment spells out its intent.

I'm only touching the 1s. The 0s and the 2s, such as in _DianDiBan, _QiuXingGanZaoGuan_S and chm_FenCeng_FenYeLouDou_S, stay as literals for now, because I haven't pinned down their meaning well enough to name them. Since MENU_STATE_ENABLE must equal 1, menu behavior can't change. A test should check that the constant is 1 and that the initialized menu arrays match their old contents.